Decrypting a file with the wrong password, or decrypting corrupt data, currently leaves an output file behind anyway. Callers check whether that output file exists to decide whether decryption worked. A failed decryption should leave no output file at all, so those checks can be trusted.

In the decrypt routine, the output stream is opened as a local variable inside the try block. When a CryptographicException is raised, which is what a wrong key or bad padding produces, the handler only writes to the error log. By then the output file has already been created and may hold partial data, so a caller that looks for the file sees a success. I will move the declaration of fsOut next to fsIn and cs so the catch can reach it. In that catch I dispose the output stream, which releases the handle, and then delete the file if it exists.

I also set cs to null. Flushing a CryptoStream after a padding failure would probably throw again, and closing it would touch fsOut, which is already disposed. Whatever cleanup runs after the catch still needs a look to make sure it tolerates a null cs. A test should encrypt a file with one password, decrypt it with a different password, and assert that no output file exists afterwards.